On the home scene, each event entry's countdown display is visible as soon as the scene is set up, before the entry has started any countdown. Each countdown should stay hidden until its entry starts it, so players do not see stale or empty timers.

The home scene setup in GameScenes builds the event list page and its scroll bar sliders, then wakes the popup, the various scene managers, the events page and home. Nothing in between puts the event entries into a known state. So every HolidayRuKouBtn under home probably comes up with its countdown (DaoJiShi) showing, even though it should be off until the entry begins counting. I want the entries' content filled first through ContentPlaceholders.FillAll(home). Then I walk every HolidayRuKouBtn under home with GetComponentsInChildren(true), so inactive entries are included too, and call HideDaoJiShi on each. All of this has to happen before Wake, so any entry that starts its countdown while waking turns it back on and is not overridden.

I call the component's own hide method rather than deactivating child objects by name, which keeps the knowledge of what "countdown" means inside the entry. I still need to check that HideDaoJiShi copes with fields that FillAll may not have populated. A test should check that after setup and before any countdown starts, every entry's countdown is hidden, including entries that start inactive. It should also check that an entry that starts a countdown during Wake still shows it.